The user interface project no longer builds. Its main view model calls the data model module's ModelManager directly to create, open, save and autosave projects and to check for unsaved changes, but the module's current build does not contain ModelManager yet. Other modules are also being cleaned of references to namespaces that no longer exist. I want the view model to compile against today's module build while keeping the same behaviour: new, open, recover, save, autosave and the unsaved-changes check on close. If ModelManager is still missing at run time, the failure should be clear and should not pass silently.

At present the view model makes static calls to ModelManager. CreateNewProject calls CreateProject. LoadProject and OpenRecoveredFile call LoadExistingProject and treat a null result as failure. CanCloseApplication calls HasChanges, Save calls SaveProject and reports "The project could not be saved." when it returns false, and the autosave path calls SaveTempProject. Every one of these is a compile-time reference to a type the data model module does not currently provide, so the build breaks here. The other files have the same root problem: their using directives point at namespaces that are gone.

I don't want to put a local stub ModelManager in this project. It would sit alongside the real type once the module provides it again, and it would hide the missing behaviour. I also don't want to drop the commands. The bootstrapper already reaches the Csrs.Common services by name, so I follow that pattern. A private static helper resolves "Csrs.DataModelModule.ModelManager, Csrs.DataModelModule" with throwOnError set. It looks up a public static method whose parameter types match the runtime types of the arguments and invokes it. The call sites stay as they are, apart from casting the result to bool for HasChanges and SaveProject. Because Type.GetType throws, a missing type fails on the first call and does not degrade quietly. I'll note this in the doc comment.

Reflection brings some edge cases. Invoke wraps anything the target throws in a TargetInvocationException. I catch that and rethrow the inner exception through ExceptionDispatchInfo, so callers and logs see the original exception and stack trace. Parameter types come from each argument's GetType(), so a null argument such as a null projectFile would throw before the method lookup happens. I should probably check that the callers never pass null. If no overload matches, GetMethod returns null and the call fails with a NullReferenceException rather than a clear message; that needs a look once the real signatures are known. The bool casts assume those two methods really return bool. If one returns void, Invoke gives null and the unboxing throws.

A test should pin down several things. Each command reaches the matching static method with the correct argument. A null result from LoadExistingProject still makes LoadProject return false and still shows the recovery error. An exception thrown inside ModelManager reaches the caller as its original type and not as TargetInvocationException. When the type cannot be resolved, the first project command fails visibly.